The win-rank window receives the coin leaderboard from the server, but it never draws it. Its list under the grid stays empty, so players cannot see who leads. Each named account the server sends should appear as a row in order, one row each.

Right now CharacterRankWindowUI parses the server reply into coinRankList and stops there. Nothing builds rows under uiGrid. UpdateLevelRankList exists, but it takes a List<GameRankUser> while coinRankList holds the rank data the parser produces, so it can't be called with that list. I'll change UpdateLevelRankList to take RankHeroData and call it right after parsing. I'll do the same in RankHeroSlot: its field and SetData will take RankHeroData, so a slot can be filled straight from a parsed entry instead of through some conversion step. The loop that clears old children removes them by index while destroying them. That only works because Destroy takes effect at frame end, so I'll leave that loop as it is.

In the existing test, the data assertions already check coinRankList. I'll add a check that the RankHeroSlot components under uiGrid show userName text "Bobby", "Seven", "Danny" in that order. That pins both that the rows are built and that there is exactly one per account, with no leftovers. RankHeroSlot fills its UI inside SetData, so its serialized fields, including userName, must be assigned before SetData is called. The prefab probably already sets them, but that still needs a look.